The winstreak reward test only checks that the key total rises by two after tapping "Take". It never checks that the reward popup tells the player what they got. The popup should visibly show the key reward, reading "Keys +2", before the player takes it.

Right now the test waits only until `Popup<RewardGUIView>()` is non-null. It then taps "Take" and asserts afterwards that `keyCurrencyInfo.value` equals `keys + 2`. So a popup that shows nothing about keys would still pass. The player-facing part of the winstreak reward, the label naming the keys, goes unchecked.

I want the wait to cover the "Keys" child becoming active as well as the popup existing. The popup probably fills in its contents after it appears, so asserting right away could race the view's setup. Once the child is active, I check that its `Text` reads exactly "Keys +2". That ties the displayed amount to the +2 already asserted on the currency.

If the view lacks a "Keys" child, `transform.Find` returns null and the wait condition throws. That probably fails loudly enough, but the popup's hierarchy and whatever sets that label still need a look, in case no such child or text exists yet. The final currency assertion stays as it is.